Every persisted model builds its own path under the persistent data path and reads and writes its JSON file its own way, with different options. The dress state store is the barest of these. All save files should load and save the same way, from one place.

Right now the dress state model keeps a static FilePath that combines Application.persistentDataPath with "dress_state.json". On first access to Data it deserialises the file with System.Text.Json if it exists, or starts a new StateData. Save writes the serialised Data back. It has no options and no error handling, unlike the global record, GLD state and record state models, which each carry their own options, try/catch and logging. I am moving all of them onto one shared JSON file helper rather than copying the fuller load/save into this model too. The class then keeps only the file name as a private constant and no longer needs the System.IO, System.Text.Json or UnityEngine usings.

The file name must stay exactly "dress_state.json" so existing saves still load. The in-memory m_TempUnlocked set is still never persisted. A test should save a state, load it in a fresh instance and check it matches. It should also check that a missing file gives an empty StateData. Content that deserialises to null needs a look, since the old code here would have kept the null. The other models lose their public FilePath and FileName, so any callers of those still need a look.